The HUD scale picked in the options is ignored in-game. The HUD always scales itself to the screen size, whatever the player chose. When a level starts, the saved HUD scale should apply: the "follow screen" setting keeps auto-scaling, and the fixed settings lock the HUD at that size.

In this scene builder the HUD canvas gets a CanvasScaler and an AutoGUIScaler with autoScale set to true. Nothing keeps a reference to that component, so the game controller cannot override it after reading the saved options. The controller's start-up will read hudScaleIndex from OptionsData. An index of 0 keeps autoScale on. An index from 1 to 3 turns autoScale off and sets the scaler's scaleFactor to that index. For that, the controller needs an AutoGUIScaler field, hudScaler, and each scene that builds a game controller has to fill it in. Here I only need to store the component this scene already builds. The other scene builder creates its own scaler on its HUD and assigns it too.

A null hudScaler would throw at start-up, so every scene that has a GameControllerScript probably needs checking to make sure it sets the field. A test should save hudScaleIndex 3, load the scene, and assert that the Master HUD's AutoGUIScaler ends up with currentScale 3.